When the app refreshes two cached things at the same moment, such as the balance card and the home banners, the local database updates can collide and break each other's transaction. Concurrent cache writes should complete cleanly so the home screen's balance and banners stay correct.

Today the helper builds the shared connection with the two-argument SQLiteAsyncConnection constructor, passing the path and true so that DateTime values are stored as ticks. That constructor opens the database with FullMutex. With FullMutex set, sqlite-net skips its own lock around calls on the shared connection. So when the balance and banner cache updates run together, their statements interleave on one connection, and each one's transaction gets mixed into the other's.

The fix is to open the connection without FullMutex by passing the flags explicitly: ReadWrite and Create, with storeDateTimeAsTicks still true. The shared connection's lock then serializes the calls again. I keep ticks storage so existing saved dates stay readable. I'm not wrapping every caller in its own lock, because the library already does this once the flag is gone. A test should sign in on a line whose home loads the balance and the banners together, then check that both show correctly.